Card rarity across the purchase views is checked against bare numbers like 1 and 2. The same ids are repeated in several screens. If a mapping changes, those places can drift apart. The meaning of each rarity id should be stated in one place and used consistently wherever backgrounds are chosen by rarity.

This view picks its background layout in a switch on entity.RarityId. Case 1 turns on r1BgLayout and case 2 turns on r2BgLayout, and each case hides the other r-layouts and the two resource layouts. The same bare literals appear in other purchase and creature views. Nothing ties them together except the fact that everyone agrees 1 is common and 2 is rare. I want the switch to name the constants on CardViewBehaviour in the Abilities views namespace, so that card views own the id meaning. That means adding that using here. Constants keep the switch shape and the ordering exactly as they are, which an enum conversion on the protocol type would not.

Behaviour has to stay the same. Ids 1 and 2 map to the same layouts, and any other id still falls into whatever the remaining cases or default do, which I don't touch. To pin this down, a test should feed RarityId 1 and 2 and check that only the matching layout is active. It should also confirm that the constants equal 1 and 2.